Some identifiers in the Archipelago location patches are misspelled or vague. The shop tab patch has a list named "availibleToBuy", and the tree money patch keeps its saved counter in a field just called "value". These names make the code harder to read and search. They should be renamed to be correct and descriptive, with no change in behaviour.

In the shop tab prefix, a local list of booleans is built in step with the items list. Each entry is true when the location has not been collected yet. The same list is passed to __instance.itemSelector.SetTabInfo in two places: the early return when ItemHelper.CanReachFloor fails, and the normal return after the loop. The list is called availibleToBuy, which is a misspelling. I'm renaming it to availableToBuy at its declaration, at the Add call and at both SetTabInfo calls. It is a local variable, so nothing outside the method refers to it.

I'm doing the same kind of cleanup in the tree patch. The static float value holds ___timesTreeHitDropped from the Prefix so the Postfix can compare against it. I'm calling it timesTreeHitDroppedBefore so the Postfix check reads clearly. Harmony injects parameters by name, so I have to leave the ___ parameter names exactly as they are and rename only my own identifiers. These are pure renames, so no behaviour test is needed. A build, and a quick check that the patches still apply, is enough.